Filtering on a set of values misbehaves in two cases. When the value set is empty, the emitted SQL has an empty list, which is invalid. When zero is in the set and the operator is negative, the NULL check is joined with OR, so rows the user meant to exclude still match. Both cases should give correct results.

GetExpressionText always opens a parenthesised placeholder list and adds one positional placeholder per value, numbered from ParameterOffset. With no values it yields an empty list, which the database will probably reject. For an empty set I return a constant predicate before building anything. Equal and Any can match nothing, so they get "(1 = 0)". The negative operators exclude nothing, so they get "(1 = 1)". That keeps the rest of the query valid and emits no placeholders. Whether ParameterOffset handling elsewhere expects placeholders here still needs a look.

The zero-in-set branch chooses between "IS NULL" and "IS NOT NULL", but always joins with OR. For a negative operator that gives "col NOT IN (...) OR col IS NOT NULL", which matches every non-null row, including the excluded values. The nearby comment says the negative ones must require non-NULL, so the join has to be AND in that case. I keep one positive flag that drives both the null check and the connective, instead of repeating the operator test. Tests should cover an empty set under each operator and a set that contains zero under both a positive and a negative operator.